The WebCombo postback test carries its own in-process ASP.NET host: a private request class, a hand-made POST body, a regex that scrapes the hidden `__` fields, and its own list of assemblies to copy into the app's bin folder. Another test part already has a page host that does all of this, but it lives in that part's namespace and only deploys that part's assemblies. I want one shared page host that every test part can use, including for WebCombo and grid pages. The combo test should then shrink to "render the page, post it back, check the hidden field."

Today the test class holding `ComboOnAPageRendersItsHiddenFieldAndReadsItBackOnPostback` declares a nested `Host : MarshalByRefObject`. Its `Request` method runs `HttpRuntime.ProcessRequest` with a `SimpleWorkerRequest`, or with a `PostRequest` subclass when a body is given. That subclass reports POST, preloads the UTF-8 body and answers the content-type and content-length headers. The test itself creates `bin` and copies the assemblies of seven types into it. It writes `combo.aspx` with a Page directive and an `ig`-prefixed WebCombo, then starts the app through `ApplicationHost.CreateApplicationHost`. For the postback it builds the form body by hand: `c1=...`, plus every `__XXX` hidden input pulled from the first response by regex and HTML-decoded. `PageHost` in Part012 already does the same job. Its summary says pages are requested and posted back with the hidden fields of their last response. So there are two hosts to maintain.

The fix is to move `PageHost` out of `CSharp.Tests.Part012` into `CSharp.Tests` and let this test use it. I could instead copy `PageHost` into Part016, or pull out only the POST worker request as a helper. Both options keep two deployment lists and two copies of the hidden-field scraping. One shared host is cheaper to keep correct. Once `PageHost` sits in the parent namespace, the other file that imported `CSharp.Tests.Part012` only for it drops that using, since code in a `CSharp.Tests.*` namespace resolves it from the enclosing one. The doc comment should say "parts'" rather than "part's".

`PageHost.Start` copies the assemblies of a fixed set of types into `bin`. For WebCombo pages it also needs `Infragistics.WebUI.WebCombo.WebCombo`, `Infragistics.WebUI.UltraWebGrid.UltraWebGrid` and `Infragistics.WebUI.WebDropDown.ExpandEffectType`, so I'm adding those. The old list also named `Infragistics.WebUI.Shared.Style` and `UltraLicenseProvider`. I still need to check whether their assemblies are already covered by `AppStylingManager`, `BaseControl` or another entry. If not, the combo page will fail to compile or load in the child domain.

In the test, `PageHost.Start(dir, "combo.aspx", markup)` replaces all the setup. `host.Get` replaces the first request, and `host.PostBack("combo.aspx", first, "c1=...")` replaces the hand-built body. I'm dropping the `<%@ Page Language="C#" %>` directive from the markup, on the assumption that `Start` or its web.config supplies what the page needs. That needs a look. I'm also switching the tag prefix from `ig` to `ic`. `ig` is probably already registered through the shared web.config for other controls, and a second Register directive with the same prefix and a different namespace could clash. Once this is done, `System.Text`, `System.Text.RegularExpressions` and `System.Web.Hosting` are no longer used here and can go.

Edge cases: the posted value holds a `\x0002` control character, which must survive URL encoding in both directions. `PostBack` must merge the caller's `c1` field with the scraped `__VIEWSTATE`/`__EVENTVALIDATION` fields without encoding them twice. The old code HTML-decoded the scraped values before URL-encoding them, and `PostBack` must do the same. The temp directory is still deleted before the final assert, as it is now.

The test should keep pinning down both sides of the round trip. The first render must contain the empty hidden input `<input type="hidden" id="c1" name="c1" value="">`. After the postback, the same input must carry `SelectWhere\x0002Id=7` exactly. The Part012 tests that use `PageHost` must keep passing under the new namespace and the longer assembly list.